In the grouped (timeline) views, choosing items in the list is never passed back to the grouping collection view that feeds the list, so the view's own selection stays stale. Whatever reads that selection, such as selection-dependent commands or the view's SelectedItemsChanged listeners, then works on the wrong items. Whatever the user selects in the list should become the view's selection.

Today GroupingListBox is a plain ListBox with scrolling and automation support. It knows about DisplayMode and CanScrollContent, but its selection lives only in the ListBox itself. The grouping collection view is probably going to become the list's ItemsSource directly: it is gaining IEnumerable and INotifyCollectionChanged, raising a Reset after each change. Once that happens, the control holds the view and can push selection into it through IGroupingCollectionView.SelectItems. I would rather do it in the control, by overriding OnSelectionChanged, than wire a SelectionChanged handler in every view that hosts the list. That way each host gets it for free. Hosts that keep their own view-model selection, like the browsing view's handler, can still do so.

ItemsSource may not be a grouping view at all, for example a plain list or nothing. In that case the cast yields null and I skip the call. I pass the whole current SelectedItems as a snapshot copied into a list, rather than the added and removed items, so the view ends up exactly in sync. A Reset after a collection change can clear or shrink the list's selection, and that change is forwarded too. base.OnSelectionChanged runs first, so automation and SelectionChanged subscribers still fire. A test should select several items and check that the view's selection matches, including after deselection, and check that a non-grouping ItemsSource is simply ignored.